The BiometricCom sources, and the ACP pull form in particular, refer to every terminal type by its full namespace path. Each use of AcpPullTerminal and its nested DataTable, TableData, TableRecord and ACPState types is spelled out in full, as are the static helpers DataTableToString, DataTableFromString and SearchDevices. The code is hard to read and review as a result. Similar noise appears in the ZKEM user privilege mapping. We want these files to use short, readable type names. The terminal data calls should also state clearly what each argument means. None of this should change any behaviour.

The form class sits in BRIDETOR.BiometricCom, and the terminal classes live in the child namespace BRIDETOR.BiometricCom.Biometric. A child namespace is not brought into scope automatically, so every reference is written as BRIDETOR.BiometricCom.Biometric.AcpPullTerminal plus whatever member or nested type follows. This affects the field declarations, the constructor, and the nine cbTables.Items.Add calls in InitDataTables. It also affects the count, read, insert and delete handlers, GetActDataTable, the background search that calls SearchDevices, the switch over ACPState in the device list refresh, and the item selection handler. The logic is simple, but the long names bury it.

My plan is to add one using directive for BRIDETOR.BiometricCom.Biometric at the top of the file and shorten every reference to AcpPullTerminal. I could use an alias instead, such as a short name bound to AcpPullTerminal. That saves a few more characters but adds a name readers have to learn, and it would not help the ZKEMKeeperUserPrivilege references elsewhere. I could also move the form into the Biometric namespace, but the form is a partial class, and its designer half would have to move in step. That would also put UI code in the same namespace as the device layer. A plain using directive is the smallest step and keeps the namespaces as they are.

The main risk is ambiguity. After the import, any bare type name in this file resolves against System.Text, System.Windows.Forms, System.ComponentModel, System.Threading and now the Biometric namespace, plus any imports at the top of the file that I still need to check. The nested names stay safe: DataTable is always written as AcpPullTerminal.DataTable, so it cannot clash with System.Data.DataTable. I still need to check whether Biometric defines a top-level type that this file uses by a bare name, such as something that could collide with a Forms or Threading type. If it does, the file will not compile until I qualify that name. The local variable named terminal in the selection handler still hides the form's field. I am only shortening its declaration, and the comment explaining that connecting uses the form's own object stays correct.

The same treatment goes into the file that maps the 0/1 privilege level to the ZKEM scale. PrivilegeZKEM and its three return values become plain ZKEMKeeperUserPrivilege. That file probably needs the same using directive. The mapping itself stays the same: 0 becomes CommonUser, 1 becomes SuperAdmin, and anything else falls back to CommonUser.

In AcpPullTerminal.GetDeviceData, the local variables passed to PLCommPro.GetDeviceData are misnamed. The variable called filter holds "*", and that value actually goes in the field-list slot. The trailing empty string is called datFmt. I will rename them to fields, filter and options to match what the SDK arguments mean. The strings passed stay the same in the same order: "*" followed by two empty strings. So this is clarity work, not a fix, and the error path through ThrowErrorCode stays untouched.

Because nothing here should change behaviour, the main check is that the solution builds cleanly with no new ambiguity errors. A useful test would confirm that every name InitDataTables adds is accepted by DataTableFromString and maps back to the same DataTable value, since GetActDataTable depends on that round trip. I would also pin down that GetDeviceData still sends "*" as the field list with an empty filter and options. That guards against a later edit reordering the renamed variables.